Messages from loggers obtained by type never show up anywhere. Only the loggers named after a fixed repository ("main", "TCP", "Art-Net", "Networking") write to standard error. Warnings and errors from any class that takes its logger by type are lost, which hides real problems. Logging setup should also send these messages to standard error, in the same format and at the same level as the others. It should still leave alone anything that is already configured.

Right now SetupLogging goes through LogRepositories. For each name that does not exist yet, it creates a repository and configures it with a fresh ConsoleAppender: standard error target, the HH:mm:ss.fff pattern layout, and an Info threshold. A logger taken by type does not go to any of those named repositories. It resolves to the default repository, and nothing ever configures that one. That is the cause of the silence. I will look up the default repository with LogManager.GetRepository(typeof(Program).Assembly). If its Configured flag is false, I will configure it with the same kind of appender. That leaves alone a default repository that a config file or earlier setup has already configured, which matches how existing named repositories are skipped. Whether type-based loggers in other assemblies resolve to this same repository depends on the repository selector, so that still needs a look.

I need a separate appender instance for each repository, and I don't want to repeat the layout and appender code. So I will move the appender construction into a small helper that returns a newly activated appender on each call. The existing loop then becomes a single negated check. I will update the doc comment to mention the default repository. A test should check three things. After SetupLogging, an Info message from a type-based logger reaches standard error in the expected format. Debug messages are still filtered out. A default repository that is already configured is not given a second appender.